When a record saves its native object to a memory image and later reopens it from that image, the round trip goes through a private byte-for-byte copy of the object's block. The image is not one the kernel makes or understands, the useCompare flag is ignored, and a failed read gives no error. Records should produce and reopen memory images through the kernel's own write and read for the object, so images match the ones other kernel code uses, and a failed read leaves the record read-only with the error reported.

Right now GenerateMemoryBuffer allocates a managed HN_MemoryBufferWriter the size of PermanentData, writes every byte of the block into it, keeps it in the m_MemoryImage field, and returns its pointer. OpenCCSObjectFromMemory opens an HN_MemoryBufferReader on that same field, copies the bytes back over the target block, releases the reader, then calls SetHPObject and PostOpenCCSObject. Apart from PostOpenCCSObject returning false, the only ways this path returns READ_ONLY are a null ccs or a missing m_MemoryImage.

That design is the problem. A raw copy of the block is only a shallow snapshot. Anything the object points to or owns is carried as a bare pointer, not as content. The image is also tied to the one record instance that holds m_MemoryImage, so no other reader can use it. useCompare is accepted and then dropped. The copy never fills in A_Error. The kernel already knows how to write a PermanentData into a memory buffer and read it back, so I will hand both steps to it through Module1.PermanentData_GenerateMemoryBuffer and Module1.PermanentData_ReadFromMemory. The field goes away. If the read returns false, the method returns READ_ONLY before SetHPObject, so the record never adopts a half-read object. I am not going to patch the byte copy into a deeper one, because that would mean re-creating the kernel's serialization in managed code.

GenerateTypedMemoryBuffer and OpenTypedCCSObjectFromMemory are the wrappers that supplied GetHPObject(), or a freshly allocated block, as the target. They go too. The doc comment now says HN_GenericObject makes the image for its own type, so its callers probably need to move there, and I still have to find every caller and update it. I am also dropping the old null guard on ccs. I need to confirm the kernel functions tolerate a null pointer, or make sure no caller passes one.

Tests should cover four things. First, a round trip: generate an image from a populated object, open a fresh object from it, and check that the record reports DB_AC_READ_WRITE with its properties intact. Second, a failed read: it returns READ_ONLY, leaves the record's held object unchanged, and fills A_Error. Third, useCompare actually reaches the kernel. Fourth, nothing depends on the same record instance that generated the buffer being the one that reads it.